After a player wins a daily quest battle and backs out to the event top page, nothing tells them what the clear earned. The event top should show a popup such as "You cleared Gold Cave! Reward: Gold x1000", so the player sees the daily quest's reward and the flow from detail to battle to result to top feels complete.

The existing EventTests case already covers opening a daily quest detail, picking a helper or being asked for AP, and checking that the selection has BattleType.Daily, questStepId 2, and a request to /day_quest/search_partners. It stops before any battle, so a win never returns to the event top under test. I want to extend that same test instead of writing a new one, because the session is already parked on the daily detail with a helper list loaded. That way the path covers the real daily flow rather than a battle set up by hand. The test will tap a FriendSelectBase(Clone) entry and StartButton, then drive the fight with BattleTests.PlayUntil through wave_interval(Clone) and on to quest_result_page.

The result screen can throw up confirm dialogs in no set order, so I will loop up to 30 times. On each pass the loop taps Confirm/OKButton if it exists, otherwise quest_result_page, and waits about 1.2 seconds, stopping once Result/BackButton appears. After that the test backs out through Result/BackButton and DailyQuestDetailPageController/BackBtn. The assertion pins the exact message text and its popup path under EventQuestTopPageController. The test name grows to reflect the added win check.